The controllers no longer build against the current data-access layer. Its report queries, including the fall registration report and the registration financial report, now take the row-count argument differently, and several methods use new parameter names. As a result, the fall report page and both bulk-messaging actions that send to every filtered student are blocked. They need to compile and behave as before. Filters, the branch from the cookie, paging, and the clamp that moves an out-of-range page index back to the last page must all work the same way.

Today the fall report action calls Registration.SelectAllFallReport with the page index, the page size and an `out RowCount`. After that it passes the company, the branch from the cookie twice (once per filter set), and the two sets of filter references. It gets the page count from GlobalFunctions.GetPageCount(RowCount, pageSize). If the requested page lies past the end, it sets PageIndex_ to PageCount_ and repeats the call with identical arguments. The Sms action and the second messaging action further down both declare `int RowCount = 0;` and call the same method with page 1 and int.MaxValue, so every matching registration comes back in one page.

The build breaks because the row-count parameter of SelectAllFallReport is now declared `ref`, not `out`. C# requires the call-site modifier to match the declaration, so each `out RowCount` becomes a compile error. The same shift shows up in RegistrationFinancial.SelectAllRegistrationFinancialReport in another controller. Elsewhere, named arguments are being renamed to the new parameter names, so this is one adjustment across the project to the updated signatures.

The smallest correct fix is to pass `ref RowCount` at all four call sites in this file and leave every other argument exactly as it is. The comment on the retry warns that the second call must mirror the first apart from the page index. I could instead add an `out` overload in the data layer or wrap the call in a helper. I'd rather not, because that creates a second signature to keep in sync with the real one, and the other controllers are already moving to `ref` directly.

`ref` requires the variable to be definitely assigned before the call, unlike `out`. Both messaging actions already set RowCount to 0 first. For the fall report action I still need to confirm that its RowCount declaration carries an initializer. If it doesn't, I'll give it one, or the change won't compile.

A behavioural edge case also comes with `ref`: the method can now read the value passed in. On the retry, RowCount still holds the count from the first call rather than zero. I need to check whether SelectAllFallReport only assigns the parameter or whether it acts on an incoming non-zero value, for example by skipping the count query. Probably it just overwrites it, but the clamped page has to agree with RowCount and PageCount_, so I'll read the method before trusting that. The int.MaxValue page size in the messaging actions is unchanged, and so is the branch pinning to the cookie value.

Beyond this file, I'll search the project for any remaining `out RowCount` against these report methods, and for named arguments still using old parameter names, because any one of them keeps the build broken. A test should pin down that RowCount after the call equals the number of matching registrations whatever its starting value. It should also confirm that a page index past the end returns the last page with a consistent page count, and that each messaging action receives every filtered row, not just one page.